Payment data reads ask for caching behaviour under many overlapping strategy names, and it is unclear which ones differ. The set of strategies is being reduced to a small, consistent vocabulary. The BLIK one-click payment strategy still requests payment methods with an outdated name and must keep working: one fetch, shared by both payment attempts.

Right now `Pay` in the BLIK one-click strategy calls `GetPaymentMethodsInfo` once with `DataStrategy.RefreshExpired`. It passes that result to `TryPayWithBlikOneClick`, and the fallback path reuses it so no second request is made. Across the codebase, names like `Cached`, `DownloadIfNotCached`, `WithCacheFirst` and `CacheFirst` are being collapsed into `NewIfNotCached`, and `ClearAndDownload` into `NoCache`. `RefreshExpired` probably doesn't survive this. The closest intent is "use the cache, download when nothing usable is there", so I'm switching this call to `NewIfNotCached`, which also matches the service's new default. `NoCache` would force a network round trip on every payment, which this flow never asked for.

The open question is expiry. Whether `NewIfNotCached` ignores stale entries depends on the cache layer, so that still needs a look. Separately, simple names like `BlikOneClick` and `PaymentMethodsInfo` probably become ambiguous with other imported types. I'll add explicit aliases to the model types, as the sibling strategies do. A test should pin down that `Pay` requests payment info exactly once with `NewIfNotCached`, and that the fallback reuses that same result.